When several rewards share the same item ID, the merged reward list keeps only the count of the first one. The later counts are silently lost, so players see and receive too little. Duplicate entries should merge into a single entry whose count is the sum.

AddRewardItem walks the list, reads each entry into a local `item`, and on a matching itemID calls `rewards[i].AddCount(reward.itemCount)`. Since the sums never stick, ItemUnit is probably a value type. In that case the List indexer returns a copy, and AddCount changes that temporary copy rather than the stored element. The stored count stays at its first value. The existing doc comment also says the first ItemUnit itself is kept, which is misleading for a value type.

The fix is to call AddCount on the local `item` and then assign it back with `rewards[i] = item`. Turning ItemUnit into a class would also fix it, but that changes copy semantics for every other user of the type, so I'm keeping the fix local. I'll reword the comment to say a copy is kept. A test should merge three units with the same ID plus one with a different ID. It should check that the result has two entries with the summed count, and that the caller's original ItemUnit count is unchanged.